When a timed chest is used with no OneSignal template configured, the notification scheduled for the player carries no title or message, so it arrives blank. The chest's own notification title and message should be sent with the delayed notification, so it still reads correctly without a template. The services tests should check this through the chest itself rather than a hand-built notification. They should also stop assuming the hard-coded "Real Car Parking 2" strings, and every test should begin with the third-party SDK fakes freshly reset, not only the services tests.

Right now ChestTimer's notification method builds a Notification with only TemplateId set to OneSignalTemplateId and DelaySeconds set to the lock offset, for example 28800 for eight hours. The chest has ChestNotificationTitle and ChestNotificationMessage fields, but they never reach NotificationManager. With an empty template ID, nothing fills in headings or contents. The services test hides this because it calls NotificationManager.Instance.SendToOwn directly with a Notification it builds from the chest's strings, so it never covers the chest's real path.

The fix is to pass Title and Message from the chest along with the template and delay. I keep TemplateId in the same object instead of picking one field or the other in ChestTimer. NotificationManager probably decides what to do when a template is present, and that choice stays in one place. In the test I clear chest.OneSignalTemplateId to an empty string and run chest.Kullan inside UnityHost.Do, which drives the real code. The assertions then compare against chest.ChestNotificationTitle: headings equal it, and the "[LANG]  Translation Not Found:" log line includes it. Contents still carry the translated "Timed Chest Available Now" text in en, tr and it, 12 entries in all, and exactly two "Notification posted successful!" lines. The invite test likewise compares against invites.InviteTitle and invites.InviteMessage instead of fixed strings, so it follows the configured values.

The ServicesTests constructor currently resets MobileAds, FirebaseAnalytics, FirebaseInvites, FB and OneSignal. Other test classes such as MenuTests and TriggerTests use TestBase and can leave state behind in those fakes, so I move those resets into TestBase's setup and remove them from this constructor. A test should confirm that the notification sent without a template uses the chest's title and message, and that the translation lookup and counts still hold.